The physical resource workflow has no test coverage beyond durations. Creating, editing, assigning to a project and deactivating a recurso físico (through `f_str_CrearRecursoFisico`, `f_str_EditarRecursoFisico`, `f_str_AsignarProyecto` and `f_str_Desactivar`) could regress silently. Several things are untested today: the duplicate-code and unknown-equipment errors, how a serial resolves to an equipment and its catalog, how repeated project assignments behave, and whether deactivation clears activity links. I want a test that fixes the current return strings and the resulting table state for the whole lifecycle, so later changes to these operations are caught.

The neighbouring test for durations already uses a pattern I want to follow. It gets an `IRecursoFisico` from `FabricaRecursoFisico.f_obj_crearRecursofisico`, chains several calls in one fact, and compares their "ok|id" or "fallo|message" strings. It then checks the table through the `Tabla` helper. Using the same pattern for the resource lifecycle keeps the file consistent. It also lets each step depend on the rows the previous step left behind, which is the point here.

Creation depends on an equipment row. I seed `equ_equipo` with serial S-1 and catalog 4, then check that a resource made with that serial stores equipment 1 and catalog 4. I also check two errors. Reusing code G1 must give "fallo|El recurso ya existe", and an unknown serial S-9 must give "fallo|El equipo no existe". Creating a second resource with no serial and then editing it should store catalog 3 from the last argument, with equipment 0. Reading both rows ordered by code pins all of this in one comparison.

Project assignment is the subtle part. Calling `f_str_AsignarProyecto(1, 2)` twice returns "ok|1" both times, and a third call returns "ok|2". The final table has row 1 inactive and row 2 active. So a repeat call appears to toggle off the existing active link, and a later call inserts a fresh row instead of reactivating the old one. That is probably how the code works today, and the test should lock it in so nobody changes it by accident. The error for a missing resource uses different wording from `f_str_Desactivar`: "no existe el recurso" versus "El recurso no existe". I assert both texts exactly.

For deactivation, I insert a `pro_actividad_recursoFisico` row first. Then I check that `f_str_Desactivar(1)` marks the resource inactive and deletes that link. I use `Fila` with an empty filter, expecting an empty string when no rows remain. I also check that an unknown id fails. No production code needs to change; this is test coverage only.